When an update archive fails signature verification, the extracted file has already been written to its final name in the download folder. The callers then delete that name to clean up. This also destroys any earlier file of the same name that was there before the update was tried. Separately, a signature block that lists no signers at all is accepted as if it had been checked. Only a fully verified file should ever reach its destination, an existing file should survive a failed update untouched, and a block without signer certificates should be rejected with a clear message.

Today `ReadFile` builds the destination path from `outputDir`, or from the zip's parent directory, and opens it with `File.Create`. It streams the entry into that file while feeding the digest, and hands the stream back. `getFile` then checks the signature block and the signer certificates and returns that same stream. The final file therefore exists before any check has run. On a `SecurityException`, the two callers that catch it delete `_downloadDir + GetFileName()`. That removes the bad file, but it also removes whatever was at that path beforehand, because `File.Create` has already truncated it.

I don't want to patch the cleanup. I want to stop writing to the destination until verification is done. `ReadFile` will keep resolving the destination, but it will only store it in a new `outputFile` field. The bytes go to a temporary file from `Path.GetTempFileName()`, opened read/write with `FileOptions.DeleteOnClose`. Once every check in `getFile` passes, I create `outputFile`, rewind the temp stream, copy it across, and close the temp stream in a `finally` so the temp file goes away either way. The new stream comes back positioned at 0. A `MemoryStream` would also avoid touching the destination, but update payloads can be large, and the code already reads in `BUFFERSIZE` chunks, so a disk-backed temp file fits better. Keeping the callers' delete would still wipe a previous file, so that cleanup has to go from both of them. With nothing written on failure, there is nothing left for it to do.

The signer loop in `getFile` only throws when a certificate is bad. If `GetSigners()` returns an empty list, the loop body never runs and the method falls through to success. I'll track whether any certificate actually passed the trust check, and throw a `SecurityException` saying there is no signer certificate in the signature block if none did. That goes through the existing catch, which closes `retFile`, so the temp file is removed on that path too.

There is some smaller tidying along the same lines. If reading the entry throws, `fos` is now a temp stream that would otherwise stay open, so it must be closed before rethrowing. In the manifest reader, `iis.Close()` only runs when the read loop finishes normally, so I'll move it into a `finally`. `inFileToDigest.Add` throws on a name it has already seen. Assigning through the indexer instead means reading an entry a second time just replaces its digest rather than failing with an unrelated error.

Edge cases: if `File.Create(outputFile)` itself fails, the `finally` still closes `retFile`, so the temp file is not left behind. A failure before verification never opens the destination, so any existing file keeps its contents. I should still check whether other callers rely on the returned stream being the file at `outputDir`. It still is the destination file, now reached through the handle the copy was written into, rewound to the start.

For tests, the important property is that a file already sitting at the target name, say with the contents "previous", is byte-for-byte intact after each kind of verification failure. That covers both the download path and the direct `VerifyAndUnpack` path, and it should be the only entry left in the download folder. I also want a case that rebuilds `UPDATE.DSA` as signed data with no signers, for example with `CmsSignedDataGenerator` over the original content, and expects the "No signer certificate" message.